The transfer-tracking view model in the Protocolo module has three related defects. When the background load and the load command run at once, their loads interleave. The header, the "no transfers" message and the chart row can then end up inconsistent with the transfer list. The hide-button visibility reports the show-button state, so the hide button never matches what was set. When an item has both a group and a pouch, its type comes from the pouch while its id comes from the group. Transfers should load consistently, the hide button should reflect its own state, and type should agree with id.
</reasoning_effort>

There are two ways to load transfers today. One is `bWorker_DoWork`, which runs on a worker thread. It sets `IsBusy`, calls `CarregarTramite(null)`, and then derives `ExibeCabecalho`, `ExibeMensagemSemTramite` and `HeightRowGraficoTramite` from `ListaTramite`. The other is `CarregarTramiteCmd`, an `AsyncCommand<string, string>` that calls `CarregarTramite` on its own worker. Nothing coordinates the two. They can run together and both write `ListaTramite` and the related state. The flags computed at the end of `bWorker_DoWork` can then describe a list the other path has already replaced.

The smallest fix is a private readonly lock object on the view model, with both paths taking it. In `bWorker_DoWork` I want the whole sequence under the lock: busy flag, load, and the three derived values. The header check must read the list it just loaded. For the command I wrap the delegate in a lambda that locks and returns `CarregarTramite(p)`. This leaves `CarregarTramite` unchanged and keeps the command's signature and return value. I could put the lock inside `CarregarTramite` itself, but `bWorker_DoWork` would still be open between the load and the flag computation. Making `CarregarTramite` itself async-aware would be a larger change than needed. Locking serializes the loads but does not cancel a stale one. The second caller waits and then reloads, which I accept. Property notifications are still raised from worker threads, as the existing comment says. I am not changing that here, though it probably deserves a look.

The `IsHideButton` getter returns `_isShowButton`, while its setter writes `_isHideButton`. That is a straightforward copy-paste slip: the getter should return its own field. Other code that binds to or reads `IsHideButton` may have been working around the wrong value. That probably needs a check, but the property itself should be correct.

For type selection, the existing comment already admits the problem. The id is taken from the group first, but the type branch checks `Malote.CO_SEQ_MALOTE` before `Agrupador.CO_SEQ_GRUPO`. I reorder the branch to match the id logic. If the group is set, the type is `BuscarGrupoPeloID` on the group's `TA_TIPO_GRUPO.CO_SEQ_TIPO_GRUPO`. Otherwise, if the pouch is set, the type is "ML". Otherwise it is "DC". I also replace the comment with one that states the order now matches. Only the both-set case changes. Pouch-only and document-only items behave as before.

Tests should pin down the following. With both group and pouch ids positive, `TipoGrupo` comes from the group's tipo id. With only a pouch, it is "ML". With neither, it is "DC". Setting `IsHideButton` to Collapsed while `IsShowButton` is Visible should read back Collapsed. For concurrency, start the worker and the command together, each with a different result. `ExibeCabecalho` must equal `ListaTramite.Count() > 0` afterward, and `HeightRowGraficoTramite` must be "0" exactly when `ExibeMensagemSemTramite` is true.